In the order draft's campaign wizard, the campaign's product list and its condition products come back in no chosen order, and the user has no way to narrow them down. Our order product lists already offer filters and sortings, and the wizard should do the same. The product list needs a filter that keeps only products the user can actually order, meaning products of their sales team. The condition products need a choice of sortings. Both lists should start sorted by product name. For campaigns with many products, these lists are currently hard to work with.

Today `GetCampaignConditionGroupsAsync` and `GetCampaignProductGroupsAsync` dispose the previous groups and then build one group per business-layer group. They do this with `EditableCampaignConditionGroup.Create` and `EditableCampaignProductGroup.Create`, passing the matching order items. Nothing along that path knows about filtering or sorting. The products inside a group therefore come out in whatever order the business layer hands them over, and the UI has nothing to filter or sort by.

The missing piece is state on the two presenters. I plan to give each one a filter builder and a `CampaignProductSortingBuilder`. The product list gets a `CampaignProductCollectionFilterBuilder` and the condition presenter gets a `CampaignConditionProductCollectionFilterBuilder`. Each presenter also gets an `IsAnyFilterActive` flag and a cached filter collection. Each constructor seeds the sorting builder with product name ascending, so both lists are sorted by name before the user picks anything.

Each group takes the builders only once, through `SetFiltersAndSortings`, when it is created. For that reason the filters have to be initialised before the groups are built, and I call `InitProductFiltersIfNecessaryAsync` right after `DisposeGroups`. I prefer this to sorting or filtering in the UI layer. It follows the pattern the order product lists already use (`OrderProductFilterBase`, `OrderProductSorting`), and the UI can reuse the same controls. Giving every group its own independent filter state would also be possible, but the user filters the whole list at once, so I keep one builder per presenter and share it across its groups.

One consequence is that a filter change has no effect on groups that already exist. Callers must fetch the groups again after calling `SetProductFiltersAsync`, and the test should exercise that order of calls. For sorting, the condition group is fetched once and its products are then read again after the sort changes. Whether re-reading products from an existing group picks up the new sorting, or whether the groups must be rebuilt, still needs a look in the group code. The test will tell me which is true.

For the test I need a realistic setup. The setup includes a sales team assigned to the user, a customer and a distributor in that team, and an order type and a row code list visible to the team. It also needs the global option that allows orders outside a visit, ID ranges for trips and orders, and an active campaign. The campaign has one product group and one condition group, and its wholesaler buying period is around today. Two products go into both groups. Only 24111 (Water) gets a ProductST row for the team, which makes it the only orderable product. Their names sort opposite to their ids, with Juice (24112) before Water (24111). That lets a single pair of products tell name order apart from id order.

The test should pin down the following. The product list offers exactly one filter, an `OrderableFromCampaignFilter`. Setting it to `Orderable` turns on `IsAnyFilterActive` and leaves only 24111 in the single group. On the condition side, the products first come out as 24112, 24111, which confirms the default name sorting. After choosing `ProductIdAscending` they come out as 24111, 24112. The test reverts the draft at the end of the `try` block and ends the trip in a `finally` block, so later tests in the fixture are not left with an open trip.